Several test files each carry their own private copy of the reflection code that simulates a user clicking a LinkLabel, by invoking the non-public OnLinkClicked with the first link. The copies are the same code written twice, so a fix to one can silently miss the other. The tests should share a single way to click a link, next to the other shared UI test helpers, so every test clicks links identically.

Right now this test class defines a static Click(LinkLabel) that looks up LinkLabel's non-public instance method OnLinkClicked and invokes it with a LinkLabelLinkClickedEventArgs built from link.Links[0]. Another test class has its own Click(object form, string link) that fetches the LinkLabel with Ui.Field and runs the same reflection inline. Both copies exist only because there is no shared helper. Ui already holds the common test helpers such as Field<T>, so a public static Ui.Click(LinkLabel) with a short summary comment belongs there.

Here I drop the local Click(LinkLabel) and call Ui.Click directly at the three places that use it: the Quick View's linkLabel1, the linkEmbed link after asserting it is enabled, and the Correlation view's linkLabel1. The other overload in this class, Click(Form, string), performs a Button click and stays as it is. In the other class I keep the Click(object, string) signature so its callers stay the same, and reduce its body to one line that delegates to Ui.Click on the fetched field. That is less churn than rewriting every caller there. I also want to check whether the BindingFlags import here is still needed once the helper is gone; the shared version spells out System.Reflection in full.

Behaviour stays the same. It still clicks only Links[0], and it still reaches a private method by name, so it breaks the same way as before if the framework changes. No new test is needed. The existing Quick View, embed and Correlation tests should pass unchanged, which shows the move kept the behaviour.